The vehicle station builder tool casts its ghost and the chosen location to broader types than the calls need. When the ghost is built, the location goes to the location manager's Resurrect and to the ghost's SetLocation as a plain VehicleLocation, though those calls probably expect the more specific destination location type. The ghost and the house also get casts that the compiler doesn't need. I want the builder to hand each call the type it expects, so it builds cleanly and the location wiring is obviously right. It should behave the same as today.

When the station ghost is built, BuildGhost in this builder either revives a dead location it found earlier or makes a new one. For a revived one, it passes `_location` to `VehicleDestinationLocationManager.Resurrect` and to `Ghost.SetLocation`, cast to `VehicleLocation` each time. For a new one, it casts the `VehicleStationLocation` from `CreateLocation` to `VehicleLocation` before `SetLocation`. The destination-location manager and the station itself probably deal in `VehicleDestinationLocation`. If so, widening to `VehicleLocation` either fails to compile or quietly picks some other overload. I still need to check the parameter types of `Resurrect` and `SetLocation` and look for any `VehicleLocation` overloads, because the behavior depends on which overload gets bound.

My fix is to cast to `VehicleDestinationLocation` at those three spots. That keeps the intent clear and sits in the hierarchy the manager deals in. I could drop the cast altogether, since a `VehicleStationLocation` should convert implicitly. But a named target type tells a reader which overload we mean, so I keep it. Across this builder, the casts of `this.Ghost` to `IVehicleDestination` are noise too: `VehicleStation` should already be an `IVehicleDestination`. That covers `GetNextName`, `CreateLocation`, `Resurrect`, and `FindOverlappingDeadLocation`. The same goes for `(Building) value` in the `Ghost` setter and `(Building) house` in `GetDefaultTintColor`, since upcasts are implicit. Removing them doesn't change which members get called, as long as no overloads on a more derived type exist that would now be chosen. That also needs a quick check.

Edge cases are mostly about keeping behavior the same. Both branches still run: a found dead location is resurrected, given to the ghost, and has its highlight turned off, and otherwise a fresh named location is created. The placement path still drops the previous candidate, clears its highlight, and looks for a dead location that overlaps and matches `Ghost.VehicleType`. The tint rule is unchanged: a house with storage target nodes gets the company tint, and everything else falls back to the base color.

No other file should need changes. A test should place a station where a dead location overlaps and confirm it gets resurrected and assigned to the ghost with its highlight cleared. A second test should place one with no overlap and confirm a new location is created with the next name and assigned.